The PhoneInterface data-access classes reach the database and build their queries through a layer of opaque wrapper calls whose meaning cannot be read from the call site. Examples are helper "holders" that pull the database name off a request model, a factory call that yields the database helper, and wrappers standing in for string formatting and SQL parameter creation. This makes each method hard to read, review and debug. It also hides which database, connection and parameters a query really uses. These methods should read directly: which database they hit, how the SQL text is formed, and what parameters are passed. Their results must not change.

Right now every method in this class goes through indirection to do ordinary work. For the database name it calls `StaticHolder57.Get(UPback)` or `StaticHolder57.Get(model)` instead of reading a property. For the login it calls `InstanceHolder094.Get(model)`. To get a database helper it calls `VesperMarker.Serialize(new DbHelperFactory(), …)`. Queries run through `Supplier.Select2(helper, sql)`. Parameters come from `InstanceHolder0927.Create(name, value)`. Format strings go through `SingletonHolder80.Compose` and `SelfHolder020.Format`. None of these names say what they do, so anyone reading the query method has to chase several hops to learn that it is "format SQL, open the connection for this database, run it, take table N".

The fix is to replace each wrapper with the plain call it probably stands for. The database name comes straight from the model: `UPback.DbName` and `model.DbName` in the first two methods. The third method's model exposes the property as `model.dbname` in lowercase, and the login as `model.LoginID`. I need to confirm those property names per model class, because they clearly differ in casing between models. The helper is built explicitly as `new DbHelperSQL(PubConstant.GetConnectionString(name), name)`, and its `Query(sql)` replaces `Supplier.Select2`. Parameters become `new SqlParameter(name, value)`, and formatting becomes `string.Format`. That requires `using Model;` and `using System.Data.SqlClient;` in this file.

I considered keeping a small shared helper that builds the `DbHelperSQL` for a name, since the same expression repeats in every method. I'm choosing the inline construction so this file matches the other PhoneInterface files being converted the same way. A shared helper can come later if anyone wants it. I'm deliberately leaving `WalnutToken.Execute` and `InstanceHolder034.Create()` alone in the procedure-call method. I'm also keeping the `StringResources.GetString` and `IntConstants.Get` lookups as they are. Only the database-name, login, helper-construction, query, parameter and formatting wrappers are being replaced. Touching the stored-procedure path or the string tables would widen the change beyond readability.

The main risk is behaviour drift. I'm assuming `StaticHolder57.Get` returned exactly the model's database-name property, and `InstanceHolder094.Get` returned `LoginID`. I should verify that rather than trust the names. The same goes for `InstanceHolder0927.Create` producing an `SqlParameter` with the same name and value. The array is typed `IDataParameter[]`, so an `SqlParameter` fits. But if the old wrapper set a type, size or direction, a bare constructor would lose that. I also need to confirm that `SingletonHolder80.Compose` and `SelfHolder020.Format` with an object array are plain `string.Format`, and not something that escapes or transforms arguments. Null values such as an empty `FromTime` are worth checking, since `new SqlParameter(name, null)` sends no value rather than DBNull.

The other PhoneInterface files get the same treatment in parallel, so the conversion needs to be consistent across them. In particular, `Billtype.GetBillTypeName` now receives `UPback.DbName` directly. Other wrapper holders are probably still referenced elsewhere, so I won't delete any of their definitions until a search shows they're unused.

For tests, I want each of the three public paths exercised against a known database name. First, the where-clause query filtered by `DataClass` and `EntryId`. Second, the parameterised procedure call with the full parameter set. Third, the limit-table/department query run for a login with and without the system flag that adds the department filter. Each should return the same rows and the same table as before, and should target the connection string for the model's database name. A test with an empty `DataClass` should confirm that the bill-type clause is skipped exactly as it is now.